The iPad friend-deletion callback in CleaningTools names its client parameter `obj`, which says nothing about what it holds. Give it a name that shows it is the robot account that raised the callback. Readers should not have to trace callers to understand the filter, and behaviour must stay exactly the same.

`DeleteFriend` takes a `WXClientImpl_IPAD` named `obj` and uses it only once. Its `WeixinHao` picks, from `Chat.Framework.ChatClient.WXClient`, the entries whose key matches, whose `WeixinType` is iPad and whose `Status` is ONLINE. The comment already says only the account that raised the callback is handled. With the name `obj`, though, that key comparison reads like it could be any object. Renaming the parameter to `robot` makes the filter read as intended. The same cleanup is going on in the rebate modules, where a vague `obj` becomes `member` and `order` becomes `status`.

This is a pure rename, so the filter conditions, the null and count check, and the rest of the method stay untouched. I still need to search the rest of the method body for any other use of `obj` and rename it too, so nothing is left dangling. Callers pass the argument by position, probably, so they should need no change. A test is hardly needed. The existing behaviour, where only the matching online iPad client is processed, should simply still hold.